In the EQH editor, editing a band on a channel should apply the same edit to every linked channel. Today some linked channels silently keep their old EQ, so linked outputs drift apart. The class summary also wrongly calls this the panel EQ.

After a band edit, the handler calls UpdateBand for the edited channel, then loops over chLink. It only updates a linked channel when chLink[i] < txtFreq.Length. Any linked channel at or past that count is skipped without warning, so its band is never stored or sent. That conflicts with the class summary, which promises each edit reaches the channel and its linked channels. The count of frequency text boxes is probably not the real bound on the device's channels. So I will drop the guard and call UpdateBand for every linked index, as is already done for the edited channel. I will also fix the summary's wording.

Before that, UpdateBand needs a look: it must cope with a channel index that has no txtFreq entry, and only touch UI controls when they exist. Otherwise removing the guard turns a silent skip into an index exception. A test should link a channel whose index is at or beyond txtFreq.Length, edit a band, and check that the linked channel's stored values are updated and included in what SEND_EQ sends.